Requesting an InsureShip insurance policy fails today because no component provides the IShippingCostEstimator that the policy request depends on. InsuranceService should also act as that estimator and be registered for it, so InsureShip policy requests resolve and can go through.

Today InsuranceService is registered with ComponentRegistration(RegistrationScope.Self) and implements only IInsuranceActions, which the label retrieval's InsuranceSetupRule asks for. The InsureShip policy request asks the container for an IShippingCostEstimator, and nothing provides one, so resolving that request fails. InsuranceService already holds the shipping settings manager and message helper, so it is probably a reasonable home for cost estimation. I'll have it implement IShippingCostEstimator and add Service = typeof(IShippingCostEstimator) to its registration. A new standalone class is the other option, but it would need the same dependencies.

I need to check how Self scope behaves with an extra Service type. The IInsuranceActions resolution must keep working, and I'd expect both interfaces to give the same component. The interface members still need real implementations, probably in another file. A test should resolve IShippingCostEstimator from the container, confirm it is an InsuranceService, and confirm IInsuranceActions still resolves.